The game data wrapper classes carry unused clutter. Each one repeats its DataTypeID and BundleName constants and exposes display-name or description pass-throughs that nothing calls. ChallengeGameData, for example, has gender overloads it never needs. Trim these classes so they expose only what callers actually use, which keeps them smaller and easier to maintain.

ChallengeGameData declares DataTypeID and BundleName constants. It also forwards every localized-text accessor from ChallengeComponent, including GetDisplayName(Gender) and GetDescription(Gender). Challenges are used only through the gender-neutral GetDisplayName() and GetDescription(). The same pattern repeats across the wrappers, but not every class uses the same subset of overloads. PaladinOrderGameData and FactionGameData keep only GetDisplayName(Gender). ItemModGameData and SubraceGameData keep GetDescription() but lose its Gender variant. So this is not one mechanical rule: I keep exactly the overloads that callers reach, and I check each class on its own. I drop the constants on every class, including the `new` redeclarations in AfflictionGameData.

The constants probably feed type registration or bundle lookup somewhere, so I still need to search for every reference to DataTypeID and BundleName. I also need to look for reflection-based uses before deleting them. Some classes implement IDisplayName, so the members I keep must still satisfy that interface. The main check is a full compile, since every caller that used a removed member breaks there. A test should pin down that challenge names and descriptions still resolve through the remaining calls.